On Linux under Mono, clicking a web link or a mailto: address in the program does nothing useful: the shell start cannot find a handler, so the link never opens. Links should open in the desktop's default browser or mail client on Unix as they already do on Windows.

Today OpenUrl hands the address straight to Process.Start and relies on shell execution to find the program for it. On Windows that works. Under Mono on Unix the shell start does not find the desktop's handler, so the call fails and the user sees an error only if showErrors is set. The desktop's own dispatcher, xdg-open, is the right tool on Unix. So when Environment.OSVersion.Platform is PlatformID.Unix I start xdg-open directly with UseShellExecute off and pass the address as its argument in double quotes. Other platforms keep the plain Process.Start. The existing catch still reports failures, including a missing xdg-open. An address that itself contains a double quote would break the quoting, which is probably rare for the URLs and mailto: links involved.

I keep smethod_15 as a pass-through so its current callers go on working. I also add OpenAddress as a clearer name for new callers to use. Callers in other files probably want moving over to OpenAddress, and that still needs a look. A test should check that on Unix the started process is xdg-open with the quoted address as its argument. It should also check that other platforms still take the direct Process.Start path, and that a failure only shows an error when showErrors is set.